Starting a battle when one is already running fails. Seignior, guild and level battles all throw instead of starting, because the old battle is torn down and nothing replaces it. Each of these calls should end any existing battle and then start a fresh one, whatever state came before. Tearing a battle down should also clear the preload cache without relying on an instance field that may not be set.

In CreateSeigniorBattle, CreateGuildBattle and CreateLevelBattle, a new BattleController is built only in the else branch, when none exists. If one exists, DestroyBattle runs, and that sets _m_BattleController to null. The method then calls into the controller anyway, so the second battle of a session hits a null reference. Only a battle started while no controller exists works. The fix is to always construct a new BattleController after the optional teardown. I am not reusing the old controller, because DestroyBattle has already called DestroyBattle on it and dropped it, so a clean instance is the honest state. The seeds stay as they are: fixed 42 for seignior and guild, and Random.Range(0,100) for level.

DestroyBattle also calls ClearCache through _m_preLoadMgr. I am switching that to call it on PreLoadMgr directly, which probably means ClearCache is static. I still need to check that PreLoadMgr exposes it that way and whether the field is still used elsewhere. A test should start one battle, then start another of each kind, and check that the second one is created without throwing and runs through its frames to a result.